In the grid settings dialog, when I change the font size or font family and then pick a different column in the same dialog, my choice is thrown away. The font controls jump back to the stored value, or to the main window's font if none is stored. The font is a setting for the whole grid, not for each column, so it should keep what I chose while I move between columns, until I save or cancel.

Right now the font size and font family controls are filled in the part of the dialog that refreshes the per-column controls. That code also shows or hides the date format controls and enables or disables the aggregate function combo, so it probably runs each time a column is selected. Every run sets numFontSize and cmbFontFamily from m_settings again. A FontSize of -1 falls back to Program.g_FormaGlowna.Font.Size, and an empty FontFamilyName falls back to the main form's family name. Any change the user has made but not yet saved is overwritten.

The font is not tied to a column, so I want to set these controls once, in the setup code, right after cmbFontFamily has been filled with the installed families and before the date format combo is built. At that point the items already exist, so setting SelectedItem can match a name. I could instead keep the code where it is and guard it with a flag or write the edits back on every change, but that keeps font handling mixed in with column handling for no gain. Moving it is simpler. The same fallbacks for -1 and for an empty name stay as they are. I still need to check that this setup code runs only once per dialog and that nothing else resets the two controls.

A test should set a font size and family, select another column, and check that both values stay. It should also check the first values shown: the stored ones, or the main window's font when the size is -1 or the family name is empty.